The striker's combat code and its callers, such as the mine bot playthrough, use a striker request, a hittable target, a hit result, an action result and an in-flight thrown knife. These data shapes should be defined next to the striker logic in the group simulation, not reached through a separate protocol import. Callers should build with only the simulation namespace, and striker outcomes should be consistent and easy to compare.

StrikerActions currently ends with its integer square-root helper, which takes an estimate from Math.Sqrt, corrects it in both directions and floors it at 1. The data it works with is not declared in this file. Callers like MineBotPlaythrough build a StrikerTarget per enemy and probably get the other shapes through the Quavenia.Domain.Protocol import, which I want to drop so the simulation owns its own combat types. ThreatResult is moving next to ThreatTable in the same way. I'll declare them as records after the class. Records give value equality, which helps when comparing replayed outcomes. The target becomes a readonly record struct because Targets builds a fresh list of them every tick.

The shapes have to carry the two striker actions apart. A lunge names a TargetId and returns a StrikeHit. A knife uses AimX/AimY, returns only a ProjectileId and hits later. So TargetId, Hit and ProjectileId are nullable. StrikeHit keeps BaseDamage separate from the final Damage, along with the movement bonus percent and the weak-point flag, so the bonuses can be checked. The knife projectile stores position, step and distance travelled in micro-pixels, the same unit as FixedVector2. I'm adding a Reject factory so every rejection has no hit, no projectile and IsReplay false. Tests should pin that down, along with the lunge-has-hit and knife-has-projectile split. Other callers of the old protocol types probably need their imports checked.